Muffling the music (for example on the death screen or pause) does not work: the volume set by MuffleMusic is overwritten from the saved music volume on the next frame. A muffle should last until the player changes the saved music volume, which should still apply at once.

Right now the update check compares audioSource.volume against NewGameSaveManager.instance.musicVolume * percentVolume and rewrites it whenever they differ. Anything else that changes the source's volume, such as MuffleMusic, is therefore undone on the next frame, as the existing comment admits. The trigger is wrong: it should react to a change in the saved setting, not to any difference in the live volume.

I'll keep a chosenVolume field that remembers the last saved volume applied. Only when the saved value differs from it do I update chosenVolume and set the source volume to chosenVolume * percentVolume. A muffle then persists, and a new saved volume ends it. The field has to be declared, and it probably needs a start value that differs from any real setting so the first frame applies the save. I also need to check whether MuffleMusic's unmuffle path should restore using chosenVolume. A test should set the music slider (for example to 0.3) and check the volume is 0.3 * 0.7 after a short wait. It should also check that a muffled volume survives several frames until the saved value changes.